Saving a measurement fails in two situations. If the header has no octave type set, the x axis is in octaves, and there is only one data point, the octave type check reads a second x value that does not exist. Writing measurement parameters can also throw or corrupt the output: the buffer comes out too small, and values overwrite one another when names and values differ in length. Both cases should save cleanly.

When the octave type is OCTAVE_OFF and xAxisType is AXIS_OCTAVES, GetOctaveTypeBasedOnXValues is always given X[0] and X[1]. With lNPoints equal to 1 the second index is out of range. I'll pass X[1] only when lNPoints > 1 and 0 otherwise. That keeps the call in place and moves no other logic. I still need to check that the helper copes with a zero second value for a single point, and whether lNPoints can be 0 here, since X[0] would fail the same way.

The parameter block has three faults. TotalBytes reserves Name.Length + 1 and Value.Length + 1, but GetBytes probably yields two bytes per character, so I'll size each part as Length * 2 + 1. Each Buffer.BlockCopy asks for Length + 1 bytes from a source array that is only Length long, so the call throws instead of copying. Copying exactly Length bytes and then stepping iOffset one byte further leaves the zero from the fresh array as the separator. After the value, iOffset moves by BytesName.Length instead of BytesValue.Length, so the next name lands in the wrong place whenever the two lengths differ. I should confirm the GetBytes encoding and check that whatever reads this block expects the same layout. Tests should save a one-point octave measurement, and round-trip several parameters whose names and values have different lengths, checking the exact byte offsets.